In MRMeatMenu's idle coroutine, the local that holds the chosen idle clip is called `behableName`. The name is unclear and doesn't say what it holds. The line also mixes `Random.Range` with `UnityEngine.Random.Range`. It should read clearly, and its behaviour must stay exactly the same.

The coroutine loops forever. Each time it builds "idle1" or "idle2" from the integer `Random.Range(1, 3)`, which excludes its upper bound. It sets a wait of one or two clip lengths for looping clips and one to four lengths for the others. Then it plays the clip and yields. The name `behableName` is hard to read. The coroutine spells the random call two ways. The bare form already resolves to `UnityEngine.Random` here, because the first line uses it unqualified for the same purpose. I'm renaming the local to `idleName` and dropping the redundant qualification. That's cheaper and clearer than pulling the selection into a helper for one coroutine.

This is part of a wider pass renaming cryptic locals across the project, such as `newA`, `tsp`, `wT` and `rot`. Nothing else needs to change. The argument ranges must stay exactly 1–3 and 1–5 so the existing comments still hold. A check would pin down that only idle1 and idle2 are played, with waits that are the same multiples of the clip length as before.